Peak detection runs twice when the user starts it on a summed-scan node or a whole spectrum source whose selected source holds exactly one scan. The range gets processed, and then the single-scan fallback fires as well. The command can also fail with a null reference when no source is selected in the active project document. The fallback should apply only when nothing else has been processed. It should also tolerate a missing selected source, so users get one result and no crash.

Today the handler looks for something to process in a fixed order: first the menu item's CommandParameter, then the first selected node of the active tree, then the focused node. A single scan sets peakListScanNo. A summed-scan node or an ISpectrumSource calls DoPeakDetectionPurifierApi(start, end, null, true) right away and leaves peakListScanNo at -1, as the comment says. The closing fallback checks only peakListScanNo == -1, ActiveProjectDocument != null and ScanCount == 1. So after a range has been processed, a single-scan selected source still gets its first scan's MdroScanId assigned, and the single-scan path later runs detection a second time. The fallback also dereferences ActiveProjectDocument.SelectedSource without a null check, and that probably throws when no source is selected.

I could stop using -1 for two meanings and give range nodes a sentinel value in peakListScanNo. But whatever code follows probably treats that variable as a real scan number, so overloading it is risky. A separate local flag, rangeProcessed, is clearer. I set it next to each of the range calls: the command-parameter summed scan, the ISpectrumSource case, the selection case and the focused-node case. The fallback then also requires !rangeProcessed and a non-null SelectedSource. The -1 guard stays, so an explicitly chosen single scan still wins.

A test should open a source with one scan and start detection from its summed-scan node and from the source itself. Detection should run once in each case. With nothing selected and a one-scan source, the fallback should still run. With no selected source at all, the command should not throw.